The zone terrain build step has fallen out of step with the APIs it calls. Terrain lookup by index no longer takes a create-on-miss option. Region layer maps now come back as a list and carry raw pixels and a layer descriptor rather than a texture and a layer item. The terrain material exposes one splat map instead of four control textures. This step needs to work against those APIs again, so zones still build their terrain segments and layers. With debug output enabled, it should still write the heightmap, splat and per-layer data images, using the shared texture debug helpers.

Right now the loop over the zone's segment grid calls `Systems.World.Terrain.GetTerrainByIndex` with `createNew: true`. It casts the result to `TerrainSegment` and skips anything that is not one. For each segment it builds layers, and when `GenerateDegubOutputTextures` is set it writes debug images through a local `SaveTerrainDebugTexture` helper. The splat step saves four separate control textures, R, G, B and A. `BuildTerrainLayers` stores the region map's result in a `TerrainLayerMap[]` and reads `LayerTexture` and `LayerItem.Id` from each map. Those members and signatures no longer match what the world, region map and material types expose, so this file has to follow them.

For the lookup I pass `clamp: false` rather than trying to recreate the old create-on-miss behaviour. I don't want an index outside the grid to be pulled back onto an edge segment. That would make the loop build and save the same edge segment more than once. With clamping off, such an index probably yields something that is not a `TerrainSegment`, and the existing `as` cast plus null check already skips it. I still need to check what the world terrain returns for a missing but in-range index, because segments are no longer created here. I'll trim the comment so it no longer talks about creating segments.

For debug output I call `TextureUtils` directly instead of keeping a local wrapper. The heightmap goes through `DebugSaveHeightmapToPng` on `terrain.GetHeights()`, named by the segment's grid indices. The splat goes out once through `DebugSavePng` on `terrain.TerrainMaterial.SplatMap`. Each layer map's `Pixels` is turned into a texture with `ColorArrayToTexture` and named from `LayerDescriptor.Id`. The layer maps local becomes a `List<TerrainLayerMap>`, which needs the `System.Collections.Generic` using. The `foreach` reads the same for a list. The comment says null layer maps are skipped, and that check inside the loop should stay as it is. I should confirm nothing else in the project still calls `SaveTerrainDebugTexture`, or expects four splat files, before dropping that path.

A test should cover a zone at the edge of the terrain grid. It should check that only real segments get layers built and that no segment is processed twice. With debug output on, it should check that one heightmap, one splat image and one data image per non-null layer are written, under the expected names. With debug output off, nothing should be written.